Wrapper objects for native collections like AtomsMapVector, BondList, AtomList, RingList, StringVector and the string dictionaries always claim ownership of their native memory, whatever the caller asked for. Disposing or finalizing a wrapper around borrowed native data can free memory that something else still holds, which risks crashes or corruption. Ownership should follow what the creator requests.

Each of these wrapper constructors receives a cMemoryOwn argument but ignores it and sets swigCMemOwn to true. So any wrapper, even one wrapping a pointer into another object's internals, deletes the native object on Dispose or in its finalizer. The fix is to store cMemoryOwn as passed. I prefer this to adding ownership checks at each call site, because the constructor already takes the flag, though the comments in AtomList and RingList say ownership is always set to true.

Once the flag is honoured, some callers that relied on the forced true would leak, so their flags need checking. In AtomsMapVector, getitemcopy builds its AtomAtomMap with false even though the native call returns a copy, so it should pass true and the wrapper should own that copy. Other factory and accessor methods across these classes probably need the same review. A test should check that a borrowed wrapper's Dispose leaves its parent usable, and that an item copied through getitemcopy is released when disposed.